The comment above the stranger-flag logic for picking a friend to bring into battle is muddled. It repeats the negative LastLoginTime case and adds a note about when the loop runs. It should state the rule plainly: when an ally counts as a stranger and when it does not.

In SelectFriendForBattle mode, the code sets FriendToBring and then sets IsFriendToBringStranger to whether the pick's LastLoginTime is zero or greater. It then loops over User.Friends.Active. Inside the loop the condition checks for a negative LastLoginTime or a MongoId equal to the pick's under ordinal comparison. The rest of the loop body isn't visible to me, but the comment says the flag is cleared there. The current comment says "negative LastLoginTime" twice, once as the initial state and once as a clearing condition. It also points out that the loop only runs when there are active friends. That is a property of the for loop itself and only makes the comment harder to read.

I'll shorten the comment to one sentence: the ally is a stranger unless it has a negative LastLoginTime or matches an active friend by MongoId. The resulting flag is the same either way. A negative LastLoginTime already starts the flag at false, so the redundant check inside the loop makes no difference. I'm changing only the comment and leaving the code alone, so behaviour stays the same and no test changes are needed.